The MessageBox factory methods have misleading parameter names. A parameter called `vers` carries the message text in one overload and a title suffix in the other, so callers reading the signatures or using named arguments can easily pass things in the wrong place. The parameters should be named for what they actually hold. Behaviour must stay exactly as it is.

The short `Create` overload takes a single string named `vers`. It forwards that string as the message text and passes `string.Empty` as the second argument of the longer overload. In the longer overload, the second parameter is also called `vers`, but there it is a title suffix. When it is non-empty, it is appended after `Texts.Texts.DisplayNameProgram` and `ViewModel.EzVersion.Version` to build `messageBox.Title`. The name probably came from the version number that sits in the title, but it describes neither use. It also gives the same name to two different things across the overloads. That matters to anyone calling with named arguments, or working out which string lands where.

I'll rename the parameter to `text` in the short overload and to `title` in the long one, and update the forwarding call and the `Length > 0` check to match. This is purely a rename. The empty-title case still leaves the existing bound title alone, and the title format string keeps the same pieces. Positional callers are unaffected. Any caller that passes `vers:` by name will stop compiling, so I still need to search the project for such uses. A test, if any, should confirm that an empty title keeps the default title and that a non-empty one is appended after the version.